The report preview form's control names don't match what the controls do. The combo box that picks the price display mode is named as if it chose a printer. The combo that holds the printer name is named for paper size. The two boxes holding the right and down print offsets are named for filtering and a begin value. Some buttons are misnamed the same way. A comment in the save code even has to explain which box is which. I want the names to say what each control is, so the printer and offset code reads correctly. Behaviour should not change.

Right now the form's setup fills a combo called PrinterCombo with three resource strings (5662, 5684, 5704). It sets that combo's ListIndex from StaticData.PriceAmountDisplayMode and hooks its ClickEvent to ApplyPriceDisplayMode. So the combo is really the price mode selector. When the printer setting is loaded, the printer name goes into PaperSizeCombo.Text. The right offset goes into FilterTextBox and the down offset into BeginTextBox, and both boxes get the TxtNum_KeyPress handler. The save path reads the same boxes back. It has a comment saying "FilterTextBox holds the right offset, BeginTextBox the down offset," which shows the names have become a trap. Anyone reading PrinterCombo.ListIndex next to printer code would likely assume the wrong thing.

I'll do a pure rename and leave the logic alone. The new names are PriceModeCombo, PrinterCombo (for the combo that really holds the printer name), RightOffsetTextBox and DownOffsetTextBox. One name moves from one control to another, so I have to be careful: PrinterCombo changes meaning instead of disappearing. A blind search-and-replace in the wrong order would leave the printer code reading the price mode combo. I'll rename the old PrinterCombo to PriceModeCombo first, then PaperSizeCombo to PrinterCombo. That order applies in every file that refers to them: the setup here, the ShowReport printer block, ApplyPriceDisplayMode and the save routine. The mapping comment in the save routine can then go, since the names carry that information.

The designer file needs the same renames in its field declarations, instantiations and BeginInit/EndInit calls. It also has misnamed buttons. The two inside SettingsGroup that were called ZoomOutButton and ZoomInButton become CancelSettingsButton and SaveSettingsButton. Those names then pass to the toolbar buttons that really zoom, which were called CloseButton and MenuButton. The button event wiring, layout code and any resource keys tied to control names still need a look, because a swapped name there would silently attach a handler to the wrong button.

For edge cases, behaviour should be identical. Offsets still come out blank when no allowed printer setting is found, because of the null-conditional. The offset boxes still fall back to 0 when their text doesn't parse. The price mode index still relies on the three items being added before ListIndex is set. The rename doesn't touch any of that, and I shouldn't slip in changes to it.

The tests reach controls through reflection by string name, for example Field<AxComboBox>(form, "PaperSizeCombo"). The compiler won't catch stale names there, so I need to update each string by hand. Those tests should pin down four things. The printer combo's item count matches the installed printers. Typing into the right and down offset boxes sets PrintOffsetX and PrintOffsetY to those values. The values round-trip on reopen. Changing the price mode combo's ListIndex changes how prices are shown. If a string is stale, the reflection lookup should fail rather than pass quietly.